Enemy shots are created with bare numbers like 14 and 15 that pick the shot pattern, so reading an enemy's firing code tells you nothing about which shot it fires. I want these call sites to name the shot kind, so the code reads clearly and is harder to get wrong.

This enemy samples the player's position each time it may fire. When playerPosition.Y >= position.Y it passes 14 to the EnemyShot constructor, and otherwise it passes 15. The comparison and the two branches are fine. The trouble is that 14 and 15 are unexplained pattern IDs. The same pair is copied across several enemy classes, and the other enemies use other numbers (0, 2, 3, 8, 47, 48 and more). That makes it easy to mistype a value or lose track of what a value means.

The shot kinds already have names in EnemyShotStatus. I am switching 14 and 15 to BUTTERFLY_RIGHT_BELOW and BUTTERFLY_RIGHT_UPPER rather than adding local constants per class, so the naming lives in one place. The branch condition, the EnemyCanShot reset and the shot-timer logic stay the same.

The other enemies with this branch need the same swap. Some call sites still pass raw numbers such as 1, 5, 7 and 11, and those probably still need a look. I also need to confirm that the enum values really are 14 and 15, or that EnemyShot now takes the enum type. A test should pin down that the shot kind is the same as before for a player below, at the same Y, and above the enemy.